Generated form classes like the `sletlinje` group take either a single name or an array of names. The single-name constructor chains with a bare `null`, which the compiler cannot resolve. The project should build cleanly, and a single name should still end up as the node's name.

`Group__BSPECIFIKATIOND__sid1__sletlinje` has two constructors with the same shape: one takes `string name` and one takes `string[] names`. The single-name one chains with `this(formRoot, parent, null, nodeNo)` and sets `this.name` afterwards. A bare `null` converts equally well to `string` and to `string[]`, so overload resolution has no better candidate and the call is ambiguous. I want it to go to the array constructor, which calls `base` and builds `subNode`. The same pattern appears in the `sletalt` and `indsaetlinje` groups and in the `Endless` classes, so I fix it the same way there; the standard field classes are gaining string-name overloads too, but those chain with `new string[] { name }` rather than a bare `null`.

I considered reordering the parameters or passing an empty array. I am not doing that, because the array constructor would then receive a non-null names value before the real name is set, which changes what `base` sees. Casting to `(string[])null` keeps the current order exactly: base and sub-nodes are built with null names, then the single name is stored. A test should build the group with a single name and check that `name` holds exactly that one entry and that `subNode` has its one element.